The masking text control's change-handling code that rebuilds the stored credentials from text edits uses the meaningless locals `str1` and `str2`. That makes a subtle, index-sensitive routine harder to read and review. Give them names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the handler copies `Credentials` (or an empty string) into `str1`. For each `TextChange` it removes `RemovedLength` characters at `Offset`. When characters were added, it takes them from `Text` into `str2` and inserts them at the same offset. It then assigns the result back to `Credentials` and calls `UpdateTextFromCredentialsWithoutCheck`. The logic is correct, but `str1` and `str2` say nothing. A reader has to follow the loop to learn that one is the credentials being rebuilt and the other is the newly typed text. The comment's "12" plus "3" example shows what they mean, but the code doesn't.

I'll rename them `credentials` and `addedText`. This is a pure rename, so the order of remove-then-insert, the offsets and the `_isUpdating` handling stay untouched. A local named `credentials` next to the property `Credentials` is fine in C# because case distinguishes them. An existing or new test should confirm that typing, deleting and replacing characters still rebuilds the credentials and re-masks `Text`.